The method that compares structural constants between this declaration's root and another root names its two arrays `array1` and `array2`. That makes it hard to tell which side is local and which is the other root. Readers need clearer names, and the comment should match them. Behaviour must stay exactly the same.

Right now the code pulls the structural constants from `rootPart1` and from the other root's `XmlPartRoot` into two arrays. It then walks the first array by index, reads the second array at the same index, and records each name whose values differ in `inconsistentConstants`. With names like `array1` and `array2`, the reader has to trace back to see which array belongs to the other root. The comment about indexing repeats the same vague names. I'll rename them `constants` and `otherConstants`, which matches the existing `otherRoot`/`otherRootPart` naming, and reword the comment to use the new names.

This is only a rename. The null and empty check, the loop bound on the first array's length, and the value comparison stay exactly as they are. The positional pairing still assumes the other root has at least as many constants in the same order, and the comment still says so. I'm not changing that assumption here. Tests covering this comparison should pass unchanged, and no new test is needed beyond confirming the inconsistent-constant results are identical.